Symbols dropped onto a drawing before they have been sized come out far too large. While a symbol's size is still in pixels, it is given a default in metres, e.g. 1.5 m by 1.5 m, and some fixed drawing gaps are also in metres. On a normal sheet these defaults dwarf everything else. New symbols should start at a sensible sheet size of a few inches, and their fixed gaps should scale to match.

In OnSizePositionChanged, when base.Size.GetUnitType() still reports Pixel, the symbol replaces its size with a 1.5 × 1.5 metre Size2D. This keeps the later drawing arithmetic in world units. Separately, the motor drawing anchors motorBase at pt6.Y plus a fixed 0.025 metre. The width and height derived from BoundingRectangle (divided by 30) scale with whatever default I pick. The fixed offset does not, so if it stays in metres while the box shrinks to inches, the gap would become huge relative to the motor. I keep the numbers and switch only the unit to MeasurementUnitType.Inches, in both places. That preserves every proportion already tuned in the geometry. Rescaling the numbers to equivalent metres would keep the same oversized look, and choosing new magnitudes would disturb the tuned ratios.

The same pixel-replacement pattern appears in several sibling symbols, and each needs its unit switched to inches, though one box's 12.5 height becomes 1.25. That includes the connection-point offsets and the 0.025 fixed gap in the other drawing code, so all the elements stay consistent. The comments that mention metres must be updated too, or they will mislead. Existing documents that already store sizes in real units are unaffected, because the replacement only triggers on Pixel. A test should place an unsized symbol and assert that its size becomes 1.5 × 1.5 inches. It should also check that the motor base sits 0.025 inch below the shaft top.